Several UI windows hold single-use values in throwaway locals before passing them on. Examples are the load panel's anchor position in EventWindow and DocksWindow, the "have" counts in DocksWindow and OrdersWindow, and the request in CheatsWindow. This adds noise. The tidier version should behave exactly the same.

In EventWindow, the code computes a local point at the top edge of the box, midway horizontally. It passes that point, offset by box.transform.localPosition, to Helpers.ConvertLocalGUIPointInObjectToOtherObject. The result goes into a Vector2 named finalPosition, whose only use is the next line, which assigns it to _loadPanel.transform.localPosition. I will assign the converted point directly. DocksWindow has the same pattern, so I change it the same way. I also inline its have-count text, the OrdersWindow count and the UnityWebRequest that CheatsWindow returns.

One subtle point is the implicit conversions. The Vector2 local drops z, and assigning it to localPosition sets z to 0. The helper's return type still needs a look. If it returns a Vector2, behaviour is identical. If it returns a Vector3, the panel keeps that z instead of 0, which could move it in depth. A test should check that the load panel lands at the same position as before.